The packet code casts values that are already `int` back to `int` when building a packet's byte array and when sizing the leftover buffer for the next packet. These casts add noise and hide the real types. The behaviour should stay exactly the same, with less clutter in the code.

When the packet builds its output, it copies `headerData`, `dataSize` and `m_Data` into `data`. The offsets passed to `CopyTo` after the first are wrapped in `( int )` casts. `Length` on a byte array is already an `int`, so the casts convert nothing. The same is true where the remainder size is worked out as `( int ) pPacket.Length - packetStart`. Dropping these casts makes no difference to the arithmetic or to overload resolution. I will not try something bigger, such as switching to `Buffer.BlockCopy`, because the goal is clarity without any change in behaviour.

The clamp that sets `arraySize` to 0 when it goes negative stays as it is. A negative value still becomes an empty remainder buffer. The file reader in the other project has the same redundant cast on `_bFile.Length` and gets the same cleanup. Since nothing changes in behaviour, the existing packet round-trip tests should be enough. They should cover a built packet's layout and a split packet whose remainder is empty or short.